In the Ba Cay game controller's response handler, some local variable names say the wrong thing. The value read from response field "9" is called `earning`, though it is checked like a status or error code. The new dealer id read from field "z" is called `bit`. Readers take these at face value and misread the flow. The names should say what the values are, and behaviour must stay exactly the same.

In `pasterDataResponse`, after the base call, the handler returns early if `response["9"]` is null. Otherwise it converts field "9" to an int named `earning`, and a value of 0 clears `sendData` and returns. Nothing else treats it as money. It acts as the status or error code for the action, so I'm renaming it `errorCode` and updating the two comments that call it an "earning". In the dealer-handover branch, the value other seats send for a change is stored in `bit`, which defaults to 0 when "z" is absent, and is then passed to `changeDealer(_MatchManager.OwnerID, ...)`. It is clearly the new owner's id, so `newOwner` reads better and matches the comment about the new dealer id. I'm keeping `_CMD` as it is to limit churn. The same cleanup of odd names for field "9" and temporaries is happening in the splash, Tien Len and Xi To controllers and in MPHelper, so this file follows that pattern.

This is a pure rename. The conditions, the int parsing, the optional "z" handling and the main-thread dispatch of `UpdateUI` all stay untouched. Nothing outside the method refers to these locals, so no other code needs updating. A test would only need to confirm the unchanged behaviour. A "9" of 0 clears `sendData`. A dealer change without "z" calls `changeDealer` with 0. Our own uid skips the handover.